When saving an existing tariff fails, for example when it is renamed to a description another tariff already uses, SaveTariff still returns the tariff's id. The caller cannot tell a failed update from a successful one. A failed save of either kind should return zero.

Right now SaveTariff in ClientCommsTariffDAO wraps the work in a try. The catch logs through TraceLogger.WriteException, swallows the exception and skips the event. It then falls through to return tTariff.IDTariff. For a failed insert that is zero, so the caller can spot it. For an update, though, IDTariff is the id passed in, so a refused rename comes back looking like success. I'll keep the swallow-and-log behaviour, because callers probably depend on SaveTariff not throwing. I'll return 0 from the catch so both cases report failure the same way. I'll also reword both comments: the catch now yields zero, and the final return gives the new id after an insert or the passed-in id after an update.

One thing to check is whether anything in the try can fail after IDTariff is set on an insert. That would now report 0 for a row that exists. I also need to look at callers that might treat the returned id as always non-zero for updates.

The test should save two tariffs and assert the second returns an id greater than 0. It should then rename the second to the first's description and assert the save returns 0.